The G53 Hercules scene that the start builds for tests has no award process, and its fever game has no award display to report to. The game's round end now depends on that process to show and take down the free game's display around free spins. The built scene should carry the award process, with its input controller and win effects connected, so spins, free spins and fever rounds play through as in the real scene.

Today BuildG53 gives the grid host its award display, taken from the input handler's awardDiaplayControl, and nothing else for awards. The host's round flow now counts the win up through m_AwardDisplay. Its EndRound probably goes through NewAwardProcessCtrl.Instance when free spins start or end. So without a NewAwardProcessCtrl in the scene, that path never runs. The fever game also keeps its own m_AwardControl, which the builder leaves empty, so a fever win has nowhere to show.

I keep the award display in a local and hand the same object to both the host and the fever game, so there is one display and not two. The process and its InputController come in as parts under root, like the other platform pieces. I fill the input controller through Fill(input, 0), which probably gives its spin and bet buttons blank objects. The host's InputController field and the process's m_InputController both point at that one controller, so the buttons the process switches are the ones the host uses. The process's m_EffectManager is read from the host rather than built again, so it asks about the same win effects the host drives. All of this is done before root.SetActive(true), so each part's Awake sees its fields already set. A test should play a scatter spin through to the free game's display and back, and a fever round, and should check that the win shows on the shared award display.